When the schema importer resolves an attribute reference, it builds the lookup key by writing the "@" prefix inline as a literal. The key convention for schema entities should be named once and shared. That way, attribute lookups cannot drift from how keys are produced elsewhere, and readers can see what the prefix means.

At present, when an XmlSchemaAttribute has a non-empty RefName, I call ResolvePatchReference with the name "@" concatenated to attrRef.Name. The result is cast to XmlSchemaAttribute and then its SchemaTypeName is read. The "@" is a bare string literal that has to match the key form used when schemaObjectsByName is populated, probably via XmlExtensions.GetName. Nothing ties the two places together, so a change to one would silently break lookups. The result would be a null attribute1 and a NullReferenceException on the SchemaTypeName access.

I'll replace the literal with a named constant, XmlSchemaNames.EntityName.attribute, which holds "@". Because the value is identical, behaviour doesn't change. Other places that build "@"-prefixed keys, including GetName itself, probably need a look so they use the same constant. A test should pin down that a ref'd attribute still resolves to its declaration and that its type name is read correctly.